In the social menu, when the server refuses a blacklist add (for example because the player is already blacklisted), the client still refreshes and shows the "added to blacklist" tip. The same happens when a blacklist removal fails. Players get told an action succeeded when it did not. The tip should appear only when the server reports success.

Right now `onAddBlackListRes` in `SocialSystemMenu` resets the stream position, calls `onRefresh` and shows the tip for language id 4023. It never reads the response, so an error code like `ERROR_SOCIAL_BLACKLIST_ALREADY` is ignored. `onDelBlackListRes` does the same with id 4024. I'll deserialize `CS_PacketBlackListAddRes` and `CS_PacketBlackListDelRes` and gate the refresh and tip on `Helper.CheckServerErrorCode(res.res)`. That reuses the project's existing error handling, which probably also shows the server's own error message, so I don't need to branch on specific codes here.

For the test, I'll add a check to the existing social job test. It registers language 4023 with a recognizable text, pushes a blacklist-add response carrying the "already blacklisted" error, and steps the frame loop. Then it asserts that no label under TopUI's "Tip" node shows that text. A failure in the check has to stay visible, so I step for a while before asserting rather than checking once right away. Afterward I clear the language data so later steps aren't affected.